The resource pool manager can only hand out UI prefabs, but the main UI's new screens need to play effect prefabs through it and later give them back. Callers need a pooled way to get and release effects so those screens compile and work.

Today ResourcePoolManager offers SpawnUIPrefab and the wiring around it, but there is no call that takes a path plus a callback, and no way to return an object. The new ProxyPlayEffectModule.PlayEff already expects a pooled spawn that takes a path, a callback receiving a UnityEngine.Object, and a pool type of DESTROY_NO_REFERENCE. The callback then copies that object under the parent with Utility.AddPoolChild. So I add a PoolType enum with that single value, a Spawn that loads through SpawnUIPrefab and hands the result straight to onSpawned, and a Despawn that destroys the copy with NGUITools.Destroy.

I am not building real pooling or release policies. The pool type is accepted but ignored, since nothing here needs more than load-and-destroy. onSpawned runs synchronously. The cast to GameObject will throw if the path holds some other asset type. Despawn must do nothing for null. Tests should check that onSpawned receives the object at the path, that Despawn destroys a live object, and that Despawn with null does nothing.